The "MyPlannerTasks" report's task menu actions do not reliably reach the Planner action handler. They also lack the plan and task ids they need from each row. Menu actions on a planner task row should open or update the right plan and task. A test should cover this.

The existing test builds planner task rows and checks the title, dates, plan, bucket, assignee, percent, description and a custom field. It also checks parent-task columns on a detail row. Nothing covers the menu side of the report. The actions that GingerExReport.GetReport("MyPlannerTasks").SupportedActions lists, and the row columns they read, are unverified. If an action's setting names the wrong feature, it probably gets routed to the wrong handler. If the hidden id columns are missing or swapped, the handler acts on the wrong plan or task.

I am extending this test rather than writing a new one because the rows are already built here. The new checks are that every supported action's ActionSettings feature is Feature.JIRA_Report, which I take to be the area PlannerAction serves. The design row must also carry plan.PlanId in "Hidden.Id" and design.Id in "Hidden.InternalId". Both columns need checking, because a swap between them is the likely mistake. The reporter code and the action settings may still need a look if these checks fail.